Three clean-up and export features misbehave. The file cleaner's "delete checked" fails on sheet-level names once another workbook is active. It also misbehaves when a checked name has already been removed elsewhere, for example in the Name Manager. The hard copy export drops data and formatting when the used range does not start in row one. Reading a block of cell content clips the wrong dimension when only one requested size is too large, and fails when a size of zero is asked for. Deletion should remove what still exists, and exports should keep the whole used range.

Name lookup for a checked item currently resolves a sheet-local name by its worksheet name alone. That probably searches whichever workbook is active. So once the user opens or adds another book, `Sheet2!Local` can't be found. A name that someone deleted in the meantime makes `names.Item(i.Name)` throw, because there is no catch around it. In the deletion loop, a failed delete is swallowed and the loop keeps looking, yet the same name would just be fetched again. The fix is to pass the workbook name down through `GetNames` to `GetWorksheet`, and to return null when the item is missing. The selection info also has to fill `WorksheetName` from the parent when it isn't global, and the loop should break on a failed delete. My test builds a book whose Sheet2 has a local name. It analyzes it, checks `Broken` and `Sheet2!Local`, deletes `Broken` directly, adds a new workbook and answers Yes. It expects exactly one dialog and leaves only Rate, ___VVRNG_abc, Ext and Secret.

The last-row/last-column helper returns `c.Count`, the number of rows or columns in the used range, and not the index of the last one. When data starts at C5, the count is smaller than the real last row, so the hard copy cuts off the bottom and right. The correct value is the starting `Row` or `Column` plus the count minus one. I prefer that over calling `SpecialCells` or walking the sheet, because it keeps the same range object and only fixes the arithmetic. The test places values in C5, D5 and C8, a formula `=D5*2` in D8 and only an interior colour on E10. It then checks that the hard copy has 24 in D8 and colour 255 in E10. The empty formatted cell proves that the used range, and not only the values, defines the extent.

In `GetRangeContent`, if either requested size exceeds the range, both dimensions fall back to the full range. Asking 5 rows by 2 columns of A1:C3 therefore yields three columns. Each dimension should be clamped on its own with `Math.Min`. A zero size also reaches `Resize`, which Excel rejects, so I floor both at 1 first. A theory pins down both cases: (5, 2) should give $A$1:$B$3 and (2, 0) should give $A$1:$A$2. Each case compares the returned content with the `Value2` of that address.

Separately, in the relocate tab the undo entry is queued before `RelocateLink` runs. A failed relocate therefore leaves an Undo that reverts nothing real. Moving the queueing after success has its own test elsewhere.

Edge cases include a global name whose workbook is no longer active, which already passes the workbook name. There is also a name whose parent lookup throws, where the catch keeps the old behaviour. Callers of the last-cell helper that relied on the count will probably need a look.